The BepInEx IL2CPP plugin does not load or unload cleanly. Its ArgController MonoBehaviour is never made known to the IL2CPP runtime, so the component cannot be added. Unload uses an unpatch call that does not work, and the mod's identity constants are not defined anywhere. The plugin should build, load, and remove only its own patches on unload.

Right now Load sets LogSource, logs the banner, creates a Harmony instance from ModInfo.GUID and calls PatchAll. Nothing registers ArgController as an IL2CPP type. Under Il2CppInterop, a managed MonoBehaviour has to be injected before it can be added to a GameObject, so the controller cannot come up. Unload destroys the controller, which is fine, but then calls Harmony.UnpatchID(ModInfo.GUID), and that call probably doesn't resolve against the Harmony version in use. The ModInfo constants the code refers to also look undefined, so I'll define GUID, NAME and VERSION in this file.

I'll register ArgController with ClassInjector.RegisterTypeInIl2Cpp as the first thing Load does after setting the log source. If injection throws, I'll log the exception message and return before patching, because patches that expect the controller would only fail later. For unload, I'll build a Harmony from the GUID and call UnpatchAll with that same GUID, so only this mod's patches are removed and other plugins keep theirs. Some other files also drop unused BepInEx.Configuration usings, and two calls are renamed from ArmSegment to BeamSegment. A test should check two things: that the controller can be added after Load, and that unloading leaves no patches owned by this GUID.